Several local variable names in this service code are misspelled or say nothing about their purpose, and that makes the code harder to read and search. The remote endpoint property in the hello method is spelled "remoteEnpointProperty". The caught exception in the dataset loader is called "ax". The probe command in OpenCon is called "myCmdss". The order collection in StoreCollection is called "ocll". I'd like these renamed to correctly spelled, conventional names so future maintainers can follow the code easily. Behaviour, return values and error messages must stay exactly as they are.

The code works, but a few locals carry names that trip up anyone reading it. In the WCF service method that greets the caller, the RemoteEndpointMessageProperty pulled from the incoming message properties is named remoteEnpointProperty, which is missing a "d". It is used to format the caller's address and port. In VfpServerCon, the catch block around ds.Load names its exception "ax" where C# convention is "ex". OpenCon builds a probe command, "select * from pgp", to check whether data can be read, then calls ExecuteScalar on it and disposes it if that call succeeds. That command is called myCmdss, which says nothing. StoreCollection fills an OrderListCollection named ocll.

I'll rename these to remoteEndpointProperty, ex, readCmd and olc. Each one is a local, so every use sits inside its own method. Renaming means updating the declaration and each reference: the two property reads in the format call, the one message concatenation in the catch, the ExecuteScalar and Dispose calls, and the Add plus three return sites in StoreCollection. I could rename more broadly, for example the parameters MethodName and RequestParameter1 or the fields _merror and Merror. I'm not doing that, because those are public signatures or shared state, and changing them would ripple into callers and possibly the service contract. Keeping this to locals means nothing outside these methods has to change.

Each new name has to be checked against the scope it lands in. OpenCon already has a local "cmd" and catches "Exception e", so readCmd does not collide with either. StoreCollection uses cmd, dr, od and e, so olc is free. The dataset loader's catch scope needs a look to confirm that no outer variable is already called ex. Otherwise the compiler will reject it, which is at least loud rather than silent. String literals such as "Can not load dataset" and the greeting text stay byte-for-byte the same.

No behaviour changes, so there is nothing new to test. The key check is that the project still compiles. Beyond that, existing behaviour should hold: the greeting still reports the caller's address and port, a failed dataset load still sets the same error text, and StoreCollection still returns the collection on both its error paths and its success path. A quick call to StoreCollection and the greeting endpoint after the rename would confirm nothing was missed.